In ItemController, the private fields `ct` and `kn` have cryptic names. Anyone reading the wait logic in the update path, or the `Nin` step sequence over `obAction`, has to work out what these counters mean. They should be renamed to say what they hold: the seconds waited before the object is shown, and the current position in `obAction`. The behaviour must stay exactly the same.

There are two counters with opaque names. `ct` gathers `Time.deltaTime` while `checkWaiting` and `isEnd` are both true. Once it reaches `stateAnimation`, `ShowObject` runs and `checkWaiting` is cleared. So `ct` is the time waited so far, and I'll name it `timeWaited`. `kn` starts at 1. Each `Nin` call hides `obAction[kn]`, moves forward one, shows the next element through `UseImageControl.Show(0)`, and sets its Animator "state" to 0. It then moves forward again. After that it stops the AudioSource when `kn > 4` and the "Sound" pref is 0. It is the index that belongs to `Nin`, so I'll name it `ninIndex`. Giving it a name that ties it to that method also shows that no other code should advance it.

This is only a rename. Both fields are private, so there should be no serialized data or outside callers to worry about. Still, I'll search the rest of the file for any other use of `ct` or `kn` that I might miss. The initial value 1, the two increments per call, the `> 4` threshold and the `>=` comparison against `stateAnimation` all stay as they are. The doc comment on `Nin` names the counter, so it gets the new name too. I won't fix the possible out-of-range access when `Nin` is called too many times. That would change behaviour, and this task is only about readability. The existing tests should pass unchanged; it's enough to check that it compiles and that the show timing and Nin sequence behave as before.